The inventory report's stock column does not agree with the item's stock ledger. It shows the figure kept on the item's inventory row, and that figure can differ from the stock recorded after the item's last ledger movement. The inventory screens already treat the ledger's running balance as the item's stock. The report should show the same number: the stock after the item's last ledger row. Today a user can open the report, double-click an item, and see a ledger whose final balance contradicts the figure they clicked on.

Right now the shared seed for the report tests writes the tea's ledger with Purchased and Sold but no Available. It then puts 220 on its tblInventory row, and 220 is exactly what those movements add up to (50 + 300 − 100 − 20 − 10). The J121 test, InventoryItemLedger, only checks the double-click into inventoryDetail_Report and its Sold values. It never looks at the stock the report itself displays. Even if it did, the report would pass whether it read tblInventory.CreditDebit or the ledger, because the two agree by construction. So nothing currently tells the two sources apart.

The need comes from the ledger's running balance, the Available column, being the stock the rest of the application now goes by. Finishing a production, for example, is expected to start from the raw item's and product's last Available figure rather than from CreditDebit. The inventory report is one of the places that still has to follow that rule, and its test has to make the difference visible.

I'll change the seed so tblInventory holds 0 for the tea. Each ledger row will carry its Available value: 50, 350, 250, 230 and 220. A report that reads the inventory row then shows 0, and one that follows the ledger shows 220. I'll insert the tblInventory row before the ledger rows. If anything hooked to ledger writes touches the inventory row, the ledger remains the last word, though that ordering probably matters little. I'll also reword the seed's comment: it no longer describes a stock of 220 on the item, but says each ledger row carries the stock after it. I could keep both sources at 220 and assert only on the grid. That would leave the report's source unpinned, which is the very thing being fixed.

In InventoryItemLedger I'll first read row 0's CreditDebit from the report's GridView1 through Ui.Get, and assert it equals 220. The existing double-click check then runs unchanged. The expected value is 220, not the March-end 230, because the April sale is the tea's last ledger row. "After its last ledger row" means the current stock, not a balance cut at the end of a reporting month. The test should pin exactly that.

A few edge cases need a look in the report's query. "Last" has to be decided by something stable, and here the dates are all distinct, so the test does not cover ties. An item with no ledger rows at all still needs a sensible figure. It probably should fall back to the inventory row or show zero, and I need to check what the inventory screen does so the two stay consistent. The tea is the only stocked item in this seed, so row 0 is it. If other items get stock later, this assertion will need to locate the tea's row rather than assume its position.

Other tests in this class share the same seed. Any of them that read the tea's stock from tblInventory, or expected 220 there, would now see 0. They need checking against the new seed before I rely on it, alongside the report's data source itself.